The external source driver code is hard to read and its comments no longer match the code. Locals and parameters have names like `ss`, `s`, `xmlDoc1`, `xmlSer1` and `type` that say nothing about what they hold. Several methods store a result in a temporary only to return it. The `SourceInfoParameterIndex` doc comment says nothing indexes with the enum, but the per-model table parsing should read its columns through it. The interface-mapping comment names a type that does not exist. Please tidy this up without changing behaviour, so the driver can be maintained safely.

In this file, the static setup reads ApprovedSources.xml through a StreamReader called `xmlDoc1` and deserializes it with `xmlSer1` into `m_sourcesInfo`. `FindSources(string type, Hashtable)` asks VISA for resources and keeps the names in `ss`. `ApprovedSource` trims the model field into `s`. `GetCompatibleSources` declares `sources` at the top of the method and assigns it only at the end, just to return it. `ApprovedSource` builds a local `source` in the same way, only to return it on the next line. None of these names is wrong, but each one makes a reader stop. The `1` suffixes are probably left over from when a second document was read, and no second one exists now.

Most of the work is renaming. `xmlDoc1` becomes `approvedSourcesReader` and `xmlSer1` becomes `serializer`. `attrs1` and `xRoot1` lose their suffix, and the comment that mentions them changes to the new names so it still describes them. They are still never passed to the serializer, and that stays as it is. The `type` parameter becomes `searchPattern`, because that is what `rm.FindRsrc` takes. `ss` becomes `resourceNames`, and `s` becomes `model`. In `GetCompatibleSources` and `ApprovedSource` I return the expression directly and drop the temporaries. I am choosing renames over restructuring these methods, so the change stays mechanical and easy to review.

The comments need fixing too. The enum's summary currently says no code in this file indexes with it and warns only that reordering changes integer values. `GetSourceInfoFromTable` in the base driver is about to replace its literal indices 0 through 10 with `(int)SourceInfoParameterIndex.X`. So the summary should say that the enum gives the column indices of `BaseSourceDriver.SourceInfoParameterTable`, and the table's own doc comment should say columns are read by that enum. The interface comment in `ApprovedSource` says unmatched codes map to `LANVisaInterface`, but the code assigns `VisaInterfaceType.TCPIP`, so the comment should say that.

Other files need matching work. The base driver's init drops an `errorResult` that is assigned but never read. `resultsPointer` becomes `resultFields`. The `CheckSourceErrors` overrides in the calibration-type drivers return `string.Empty` directly. The GPIB go-to-local calls use `visa32.VI_GPIB_REN_ADDRESS_GTL` instead of a bare `6`. The timer locals get a readable name. A trigger-source comparison drops a cast that is probably unneeded, which I still need to check against how `TriggerSource` is typed. None of this should change behaviour.

Edge cases are few because nothing functional moves. An empty `list` still gives a zero-length array. A failed `FindRsrc` still leaves `numDevices` at zero. Addresses containing "localhost" are still skipped, and duplicate resource names are still `continue`d. The one real risk is the enum: once parsing goes through it, the member order has to match the table's column order exactly, Model first, then SetupRetraceOff and the rest through SupportsNoPreset. I need to check every member against the order listed in the table's doc comment before I rely on it.

For tests, I want a per-model parse check. Take a known table row, run `GetSourceInfoFromTable`, and confirm each field gets the same value as with the literal indices. Include the settle times and `MechAttenHoldThreshold`, which are parsed with `CultureInfo.InvariantCulture`. Also confirm that an unlisted model leaves the defaults in place. `GetCompatibleSources` should still return an empty array, not null, when nothing matches. `ApprovedSource` should still map code 1 to GPIB and any other code to TCPIP. Beyond that, a clean build and the existing tests passing should be enough, since the rest is renaming.